Checks 116 (birth date) and 117 (sex) compare RPS stays with the HOSP-PMSI and ANO-HOSP data, and they should link exactly the same stays as the join that builds the RPS stay/patient list. Today a stay number padded with spaces on the HOSP-PMSI side is matched by that list but missed by 116 and 117, so real mismatches go unreported. The three should agree whatever the padding. Separately, the counts of out-of-period RPS and malformed RPS are published globally but not kept on the processing instance itself, so anything reading the instance sees stale values.

The join that builds listeInfosFluxRPS matches Moteur.ColListRPS to MoteurPublic.LstHPCurr on e.NoSej.Trim() against g.NumSejour.Trim(). The joins for tests 116 and 117 trim only the RPS side and compare it with the raw g.NumSejour. The existing comment admits this: padding can make the three tests match different stays. A HOSP-PMSI line whose NumSejour carries trailing spaces appears in the stay/patient list but drops out of the birth-date and sex checks. The cause is just the missing Trim on the HOSP-PMSI key.

The fix is to trim g.NumSejour in both the 116 and 117 joins so all three key on the same trimmed value. I could instead strip the padding when LstHPCurr is loaded. That would touch every consumer of NumSejour, and its output values too, so it is a larger behaviour change. Keeping the trimming inside the joins matches what the info join already does. The second join in each test already compares a trimmed NumIdentAdminSejour with p.sID, and the info join does the same, so that step is consistent and stays as it is. I also need to rewrite the comment above the info join so it says the trimming is shared rather than describing a mismatch.

On edge cases, trimming g.NumSejour in 116/117 enumerates the same LstHPCurr rows that the info join already trims. A null NumSejour would therefore already fail there, and I add no new failure point. Duplicate HOSP-PMSI stays now give one pair per duplicate in 116/117, just as they do in the info join. That is the intended agreement. The date comparison in 116 stays raw and unnormalised. I leave it alone, because the comment documents format differences as mismatches on purpose.

For the counters, the code sets MoteurPublic.NB_RPS_HORSPERIODE from the B005 count and NB_RPS_ERRFORMAT from Moteur.ColListErrRPS.Count minus that. The instance's own m_NB_RPS_HORSPERIODE and m_NB_RPS_ERRFORMAT are not set here. I will assign both in the same statements so the two values cannot drift apart. The else branch probably needs the same treatment, and I still need to check what readers of the instance fields expect when there are no errors.

Tests should pin down several cases. First, an RPS stay whose HOSP-PMSI counterpart has a padded NumSejour and whose ANO-HOSP row differs in birth date, then in sex. 116 and 117 must each report it, and the stay must also appear in the info list. Second, an unpadded case that must behave as before. Third, with a mix of B005 and other RPS errors, the instance counters must equal the global ones and sum to the error count.